Notifications are still sent by raw numeric IDs, such as 196 in CutsceneGetNewSoldier to toggle danmu on open and close. A reader cannot tell what a call does, and a wrong number goes unnoticed. Every send site should use the named notification identifiers instead.

CutsceneGetNewSoldier sends notification 196 with false when its window starts, silencing danmu. On close, after hiding the object and running any callback, it sends 196 with true. UIWindowGetNewHero does the same pair. Nineteen other senders pass bare numbers too: 228, 553, 641, 1036 and more. The meaning of each is not visible at the send site, so readers have to search for the number. I am switching each call to the matching named NotificationType member, for example SET_DANMU_STATUS for 196. I am not adding local constants or wrapper helpers, because the named type is probably already what the listeners register against.

The numeric values must not change. I still need to check that each named member equals the literal it replaces. If the members are enum values, I also need to check that the SendNotification overload takes them without changing dispatch. The paired false/true sends must stay balanced. A useful test opens and closes the cutscene and asserts that the danmu listener receives false and then true, as before.